In the article business rules, `LoadDataSet` keeps the list it hands to `NhibernateTools.ConvertDataSet` in a local called `IE`. The name says nothing about what the variable holds. It also looks like an interface prefix or an abbreviation, so a reader has to trace both branches to learn it is the final list of article records. The variable should have a name that says it is the result list, with no change in behaviour. This matches the naming cleanup going on in related business-rule classes.

`LoadDataSet` declares an `IList` and fills it on one of two paths. When `AppSetting.CacheLevel` is above 2, it builds a fresh `ArrayList` and walks `IDArrayList`, adding each `ArticleData` returned by `LoadData`. Otherwise it assigns the result of the HQL query built by `QueryBuild`. Either way the list is then converted with `ConvertDataSet(…, typeof(bgArticle))`. The local's current name, `IE`, reads like an `IEnumerable` abbreviation and hides that it is the page of article entities being returned. That is the only problem: readability, not behaviour.

I'll rename it to `ResultList`. That is the same name the sibling plugin's `LoadDataSet` is taking for its own list, so the two methods will read alike. I won't reuse a name like `IDList`, because in the cached path the list holds entities, not IDs. The IDs live in `IDArrayList`, and calling this one `IDList` would mislead. The rename touches the declaration, the `ArrayList` construction, the `Add` call in the loop, the HQL assignment, and the final return. It is a method-local identifier, so nothing outside the method can refer to it and no other file has to change. I still need to check that no other local or parameter in this method, and nothing in the elided middle section, is already called `ResultList`.

There is nothing new to test. Any existing coverage of `LoadDataSet` on both cache-level paths should still pass unchanged. If any test exists, it should confirm that both branches return the same `DataSet` rows as before. A clean compile is the main check that every use was caught.